In the two patient-restriction lookups, the local variable that holds the `restricted_ind` value from `ngweb_vw_userpatlist` is named `isRestricted`. That name reads like a yes/no answer, but the variable holds the raw indicator string. One method passes that string to `IsRestrictedItem` for the real decision, and the other returns it unchanged to its callers. Anyone reading either method can take the string to be the final restriction verdict. The local should be named for what it holds, and both methods should behave exactly as they do now.

Both methods run the same query, `select restricted_ind from ngweb_vw_userpatlist` filtered by user, person, practice and enterprise. They read the single value with `ExecuteSmartValue(...).GetString()` into a string local that starts as `string.Empty`. The first method puts that value on a new `NextMDPatient` as `RestrictionIndicator`, together with the patient id, and returns `m_Session.IsRestrictedItem(pat)`. So the actual restricted/not-restricted answer comes from the session, not from the string. The second method returns the string itself, and returns `string.Empty` early before that. In both places the local is called `isRestricted`, which makes it look like a boolean result. The naming is the whole problem, and the property it feeds, `RestrictionIndicator`, already describes it correctly.

I'll rename the local to `restrictionInd` in both methods. That matches the column `restricted_ind` and the `RestrictionIndicator` property it is assigned to. I considered something longer like `restrictionIndicator`, but the short form keeps the long `ExecuteSmartValue` lines readable and is still unambiguous next to the column name. I'm not changing the return type of the second method or folding the repeated query into a shared helper. Both would be worth doing separately, but they change structure or callers, and this task is only about clarity. The local is private to each method, so no callers or other files are affected. I'll leave the query text, parameters, the odd double space in the first assignment, and the exception handling exactly as they are.

Behaviour has to stay identical, so no new test is needed. Existing tests on these two methods should pass unchanged. One should confirm the first still returns whatever `IsRestrictedItem` decides for a given indicator. Another should confirm the second still returns the raw `restricted_ind` string, or an empty string on the early-return path. A successful compile plus those tests is enough to confirm the rename is complete in both methods.